The level-selection menu ignores the player's progress: every one of the ten levels is always enabled and unlocked. Only levels up to the highest one reached should be playable, with the rest locked. Also, pressing left from the last page of levels leaves that page visible.

Right now the unlock loop in MenuController compares each index against a hard-coded `no` of 10. Since `i` never goes past 9, every button is enabled and every lock is cleared. The highest level reached is already stored in PlayerPrefs under "max", and the block just above saves prefs, so I read that value instead. "max" counts levels from 1 while button indices start at 0, so the limit is max minus one. A value above 10 is harmless because the loop stops at ten. If "max" were unset, `no` would be -1 and nothing would unlock. The earlier block probably writes a default, but I still need to check that.

Separately, LevelsLeftButtonPressed has a bug in the branch where the third page is active. It hides the first panel rather than _Levels2Panel, so the third and second pages end up showing together. It should hide the page being left.

Tests should cover two things. First, with "max" at a given value, buttons up to that level are enabled and unlocked, and the next one stays locked. Second, pressing left from the last page leaves only the middle page active.